In the withdraw page's tile setup, the local variable holding each tile's diamond label has a generic name. It is easy to mistake for a page-wide diamond display. It should be clearly named as the per-tile label, with no change to what players see.

Inside the loop that fills each withdraw tile, the code finds the child "TextDiamonds" and stores its Text in a local called textDiamonds. It then sets that text to "兑换" plus item.limit times 10000 plus "钻石". The name says nothing about it being the tile's own label. A reader could take it for a wider diamond display, such as the player's balance. A class-level field with a similar name probably exists too, in which case the local would shadow it. I still need to check that. The fix is a rename to textTileDiamonds in both the declaration and the assignment.

I am keeping the child path "TextDiamonds", the formatting and the comment as they are, because only the C# identifier is unclear. Renaming the prefab child would mean prefab edits for no gain. Nothing else in the file should refer to this local, since it is scoped to the loop body. A test only needs to pin that a tile with limit 5 still reads "兑换50000钻石".